The screen-ratio code in the camera scaling script and the NGUI scaling helpers has noise. There is a throwaway Rect local, and there are casts that do nothing, such as casting the second operand of a division that already has a float first operand. This makes the math harder to read. The code should be tidied so the intent is plain, with exactly the same results on every screen size.

In MainCameraScalable, the result of calcAspect is stored in Cal_fincalc and then assigned to camera.rect. Nothing else uses that local, so I can assign the call directly. The window_aspect line casts both Screen.width and Screen.height to float. Once the left operand is float, C# promotes the right int operand anyway, so the second cast changes nothing. The same pattern appears in NGUIUtilScalableUIRoot's val calculation. It also appears in the MyNgui split-ratio code, which additionally casts a float to double before passing it to ToHalfAdjust.

I am keeping the first cast and dropping only the redundant ones. Removing the first cast would turn the division into integer division, which is the real bug risk here. In the product case, Screen.height * manualWidth is still computed as an int before the cast, exactly as it is now. The float-to-double promotion is implicit, so calling ToHalfAdjust with fSplitRatio is probably fine, but I need to confirm its overloads don't pick a different one. A test should check that window_aspect, val and fCutSplitRatio stay identical, for example 0.5625 rounding to 0.56 for 1080x1920.